Tests that want a single opponent in the race currently switch the second opponent off on their own, part way through. J7 does it after the countdown, and EnemyAlongside hides it inside itself. The wanted behaviour is a one-opponent race chosen up front, before the countdown, so each test sets up its race the same way from the very start.

At the moment StartRace always runs the race with both opponents. J7 calls StartRace(30f) and only after the countdown disables Rank.opponents[1]. EnemyAlongside also deactivates that opponent itself, so J5 gets one opponent only as a side effect of a helper whose name says nothing about it. The second opponent therefore rides for the whole countdown and may already have moved or counted toward the ranking before it disappears. I'm giving StartRace an optional oneOpponent argument and having it set opponents[1] active or inactive before running the countdown. EnemyAlongside stops touching opponents and only waits for an enemy beside the player.

In this file, J5 and J7 both pass true, and J7 drops its own SetActive call. The default of false keeps every other caller on two opponents. Because J5 relied on EnemyAlongside for the switch, it has to ask explicitly now. The tests should confirm that J5's attack still finds the enemy alongside and that J7's health, lives and ragdoll checks still hold with one opponent.